Putting a pot's flowers or bouquets back into the bag loses stock when the bag is full. The basket refuses the flowers and shows its low-space tip, but the shop still clears the pot and lowers its item count, so the flowers simply vanish. When the bag has no room, putting down should leave the pot as it was: same number in the pot, same shop count, with only the tip shown.

Today OnDown in PutdownPanel reads the current flowerpot's data and switches on its flowerState. For a flower pot it calls AddBasket with BasketType.花朵 and then RemoveFlower. For a bouquet pot it uses BasketType.花束 and then RemoveFlowerShu. Other states fall through. The removal runs no matter what AddBasket did. A full basket refuses with its tip, but the pot is still emptied and the shop count still drops. AddBasket returns a bool (the test helper loops on it until it fails), so the fix is to run the removal only when that result is true, in both branches. I'll keep the ChangeContent call after the switch unconditional. On refusal the pot content stays unchanged and refreshing it does no harm. I'm not adding my own capacity check in the panel. The basket already decides and shows its tip, and checking twice could drift out of step with it.

The test should fill the flower bag with maxFlowerNum stacks until AddBasket refuses. It then opens the stocked pot and calls OnDown. It should assert that the tip text is the "LowSpace" string, the pot's numText still reads its count, and ShopManager.FlowerNum is unchanged. A bouquet case would probably be worth a similar check later.